The report mediator's private read-only properties are harder to read than they need to be. Many getters copy the value they compute into a throwaway local such as result, name, id or avatar, and then return that local on the next line. This happens across player, NPC, clan, coordinate and report-index accessors, and it makes the file longer and noisier without adding meaning. I want these getters tidied so each one returns its value directly. Every property must keep returning exactly what it returns today, with the same null guards, fallbacks and side effects.

The mediator has many private computed properties built the same way. There is a null guard that returns a default (false, -1, null or string.Empty), then a lookup, then the lookup is stored in a local and returned. Examples are the buffs check on playerData.buffs.Length > 0, the hero-presence check, the clan gerb from _gerbManager.GetGerb, the avatars from _spriteManager.GetSprite, the coordinate strings, the names and ids, the first PlayerReportData from Details.players, Details.npc, and the report index from _postManager.Reports.IndexOf. The locals are never read again, reused or inspected, so they add only lines.

The need is readability, not a behaviour fix. In each case, assigning to a local and returning it means the same as returning the expression, so I can fold every pair into one return statement. I will keep everything else as it is: the guard conditions and their default values, the Log.Exception call when the NPC record is missing, the ternary that falls back to string.Empty for the NPC icon, the existing Point coords and the var x and y locals in the coordinate getters, and the FirstOrDefault lookup of the report before IndexOf.

The code itself suggests a bigger rewrite, such as turning these into expression-bodied members or chaining with null-conditional operators like playerData?.user?.name ?? string.Empty. I am not doing that. Several getters resolve other properties in their first lines, some log before returning, and the null-conditional forms would subtly change which defaults come back and make the edit harder to review. Keeping the block bodies and touching only the final two lines of each getter gives a review that can be checked at a glance.

Edge cases to watch: order of evaluation must not change. In the NPC avatar getter, the logging still happens before the sprite lookup because only the trailing assignment is removed. In the report index getter, the report is still found by id first and then passed to IndexOf, so a missing report still yields whatever IndexOf returns for null. String concatenation with coords.x and coords.y gives the same text. Return types stay the same because each local had the same type as the property, or was var inferred from the expression. The comment about Details.players being null-checked stays above its return.

Nothing outside these getters needs to change. The properties are private, their signatures stay the same, and callers see identical values. I will leave other getters in the file alone even if they have a similar shape, unless they plainly hold only the same redundant pattern.

For testing, any existing checks that drive the mediator with populated and null report details should still pass unchanged. If I add coverage, it should pin down each property's value for a null-data case and a populated case. That means false or -1 or null or string.Empty for missing data, the formatted "x:..., y:..." string, the first player from Details.players, the report index, and that a missing NPC record still logs and still requests the empty-icon sprite.